After a search, the folder tree's folders and counts still include archived emails even when "show archived" is unticked, so they disagree with the email list. The tree should reflect only the emails left visible after the archived filter.

After the query runs, the tree is built from every loaded email. Then `ApplyIsArchivedFilterAsync(false)` is called on the assumption that the tree is already correct. It isn't: search results can contain archived emails, and the tree was built before they were filtered out. There's a second gap. In the branch that hides archived emails, the method only calls `m_filterIsArchived.ApplyFilter(EmailInfo.IsArchivedProperty.Name, false)` and never reloads the tree, even when `loadTree` is requested. So unticking the checkbox probably leaves a stale tree as well.

I could move the tree build so it happens after the filter, but the tree is built ahead of the filter for a reason, and that change is wider. Instead I'll call the method with its default argument and make the hiding branch call `LoadTree()` when `loadTree` is set. Building the tree twice is a small cost. I still need to check that the other branch already honours `loadTree`. A test should load archived and unarchived results with the box unticked and check that the tree counts exclude archived emails. Toggling the box on and back off should give the same counts.